The Player script, and the GameCenter helper it calls, contain several misspelled identifiers. There is a field `lastPostion`, a local `poxX` that does not say what it means, a local `numDiffererntPrefabsUsed`, and a public static method `GameCenter.SubitAchievementProgress`. These typos make the code harder to read and search, and the public method name gets copied by every caller. I want the names corrected and made descriptive, with every call site kept in sync, including the test that calls the achievement method. Gameplay, scoring and achievement submission must behave exactly as they do now.

Player carries several naming mistakes. `lastPostion` is written in `FixedUpdate` after `UpdateVel()`. In the collision code it is read to compute `posDiff`, the per-second displacement used with `fallTimer` to decide whether the player has landed on a platform. In the reset branch, `poxX` holds whether `transform.localScale.x` is positive, and it picks `widthOffset` or `-widthOffset`. `ShowDizzyFx` and `UpdateDizzyFx` each declare `numDiffererntPrefabsUsed` from `particlePrefabs.Length` to size their loops and spread the particle angles. After a new high score, five calls go to `GameCenter.SubitAchievementProgress` with thresholds 100, 500, 1000, 2500 and 5000.

None of this is a runtime bug. The cost is readability and grep-ability: someone searching for "Submit" finds `SubmitScore` and `SubmitAchievement` but misses the progress helper. I'll rename `lastPostion` to `lastPosition` and `numDiffererntPrefabsUsed` to `numDifferentPrefabsUsed`. `poxX` is not really a typo of anything useful. It reads the sign of the scale, so `isRight` describes it better. While I'm on that line, the `? true : false` is redundant because the comparison already yields a bool, so I'll drop it. Removing it cannot change the result.

`lastPostion` is a private field, but it has no access modifier, which in C# makes it private by default. It is not serialized by Unity's default rules, so renaming it should not lose any inspector data. That is worth a quick check in case a serialization attribute or a prefab depends on it. The two dizzy locals are scoped to their methods, so those renames are purely local.

The method rename is the one with reach. `SubitAchievementProgress` is `public static` on GameCenter. Its body computes `(float)curVal / (float)maxVal * 100` and forwards to `SubmitAchievement`, and that body stays untouched. I could add a forwarding alias under the old name to avoid breaking callers. Everything lives in one project, though, and I can update every call site at once. An alias would just keep the typo alive, so a clean rename is better. Besides Player, the rule test that exercises GameCenter calls it with `"ach.quarter", 250, 1000`. I'll switch that call too, and I'll search for any other callers, including code that invokes methods by string name, such as SendMessage. I don't expect any.

In the same sweep I'll tidy a similarly awkward local in the animation loader. There `animType1_prefab` holds whatever `Resources.Load(Const.GetResourcePath(animType), typeof(GameObject))` returns. The "1" is misleading because the path depends on the passed type, so `animPrefab` reads better. It is only a local, so the change is self-contained.

For verification, the existing rule test that submits a score, submits achievement progress and then reads `Game.Log()` should pass unchanged apart from the new method name. Its logged output should be identical, which pins down that the progress math and forwarding did not move. Beyond that, the project compiling with no remaining reference to the old names is the real check. A quick play session would confirm the landing detection that depends on `lastPosition` and the left/right reset positioning still behave the same.